The loop that reads the definitions file splits each line into a key and a value, but the array holding the two halves has a name, `land`, that says nothing about what it holds. Anyone reading the long switch over config keys has to work out that index 0 is the key and index 1 is the value. The comment above the split refers to the same name. I'd like the variable and the comment to name what it actually is, a key/value pair, so the parser is easier to follow. Parsing must behave exactly as it does now.

Right now the reader loop takes each line, calls `line.Split('=')`, and stores the result in a local array called `land`. The switch trims `land[0]` to choose the key. Each case, from "leveldir" through "centrumof", trims `land[1]` and either assigns it directly, as for `levelDir`, parses it with `Int32.Parse` for the width and height, or hands it to `ConvertToIntArray` or `ConvertToCommaStringArray`. The comment above the split already warns that only the text up to the second '=' reaches the value, and that a known key with no '=' throws an IndexOutOfRangeException. That comment refers to the array as `land[1]`.

The name `land` is unclear. Nothing in the method says why it was chosen, and it does not describe the data. The element at index 0 is the key and the element at index 1 is the value. Almost forty cases read `land[1]`, so the vague name shows up on nearly every line of the method. I want a name that states the shape of the data, and `keyValue` does that: `keyValue[0]` reads as the key and `keyValue[1]` reads as the value.

I considered splitting the pair into two locals, such as `key` and `value`, before the switch. That would read better still. It would also mean reading index 1 before a case is chosen. A line with no '=' has no index 1, so that read would throw even for unknown keys and blank lines, which are skipped today. That would change behaviour, and this task is only about naming. So I'm keeping the array and the indexed access and changing only the identifier. Every case expression stays exactly as it is apart from the name, so the trimming and the converter each key uses do not change.

The comment has to change with the variable. If it still said `land[1]`, it would point at a name that no longer exists. I'm keeping its wording otherwise. It describes behaviour that stays the same, because the split and the indexing are untouched. The second comment, about `Int32.Parse` throwing a FormatException, does not mention the array and needs no edit. The rename covers the split, the switch expression and every case body, so no reference to the old name can be left behind. Nothing outside the loop uses the variable, so no other code needs to change. I should still build afterwards to confirm that.

On edge cases: a line with more than one '=', a known key with no '=', an empty numeric value, and unknown keys all behave as they did. The split is identical, the index positions are the same, and the switch has no default branch. The field assignments receive the same strings in the same order. Improving how those inputs are handled is a separate piece of work, and I'm not mixing it into a rename.

A test should pin down that parsing is unchanged. Feed the method a small sample definitions text covering a plain string key, the two integer keys, an int-array key and a comma-string-array key. Then assert that `levelDir`, `levelWidth`, `levelHeight` and a representative array field hold the expected values. Also include a line with an unknown key, and check that it leaves every field untouched. Running that test before and after the rename with the same result is enough evidence here.